The coordinate system enumeration has several overlapping names for what is really the same system (GPS, WGS, WGS84 and WGB for geographic degrees; UTM and ETRS89_UTM32 for the projected grid). Callers pick them inconsistently, which makes system checks and conversions hard to reason about. Every use should be on one geographic and one projected name, including the GEO8 point import.

Both GEO8 readers in this file build each point's Koordinate with KoordSystem.GPS. One reader parses the numbers with the device's current culture. The other parses with ci and trims only the point number. Both pass the third field before the second, and both add the point only when istOKUndKoordinateVorhanden holds. GPS is one of several names for geographic lat/long in the enumeration. Elsewhere, code compares Koordinatensystem against WGS or WGB before deciding whether to convert. If those names are distinct values, a point tagged GPS would probably be treated as a different system and converted again for no reason. Moving everything to the single geographic member, Geogr, removes that ambiguity. Keeping GPS as an alias would leave the confusion in place.

For this file I only swap the system argument in both constructors. Field order, culture handling, trimming and the validity check stay exactly as they are, so the stored values do not move. The other call sites across the project move to Geogr or ETRS in the same sweep. The old members should then be deleted so the compiler flags anything missed. Any persisted data that stores the system by name or number still needs a look. A test should import a small GEO8 sample through both paths. It should assert that each point's Koordinatensystem is the geographic member and that X and Y equal the third and second fields respectively.